When I start a new game, picking the two teams does not load those teams' rosters. The batting-order player and uniform-number dropdowns stay empty or stale, and nothing stops me from pressing start before both teams are chosen. Choosing a team should fill those dropdowns from the player table: name, career-stats number, uniform number, kana and English name. Lineup entry and the start button should only become usable once both teams are set. Resumed and replayed games must keep using their saved start data. The game-number box should accept only digits and select a game when I press Enter.

In this file, the only thing that reacts to a team choice is TeamCombo0_TextChanged, which copies the team text into Label98 and Label118. No code loads the chosen team's players into PName or fills the per-slot UNCombo and PlayerC dropdowns. Nothing ties TableLayoutPanel8, TableLayoutPanel9 or GameStart to both teams being chosen, so the operator can reach the order grid or start a game with an empty roster. GameNoCombo also takes any keystrokes, and typing a number does nothing until an item is picked with the mouse.

I'll add one SelectedIndexChanged handler wired to both TeamCombo0 and TeamCombo1. It works out which side fired with Array.IndexOf(TeamC, sender). Elsewhere the code takes team and row from the digits left after stripping "Combo" from a control's name, but that breaks when a control is renamed. The TeamC array already pairs index to side, so I'll use it here. The handler exits unless ExeMode is 0. Suspended and replayed games rebuild their rosters from start data, and a stray selection event during that reload must not overwrite them. It also exits if the sender isn't in TeamC.

On every event I'll first recompute the enabled state. TableLayoutPanel8 is enabled only when both TeamC(0) and TeamC(1) have a SelectedIndex of 0 or more, and TableLayoutPanel9 and GameStart follow it. This runs before the early exit for an unselected side, so clearing one team disables lineup entry again. After that the handler reads the 選手 table through Get_DataSet, ordered by VAL(背番号), and filters rows with DataTable.Select on チーム番号 equal to TeamNo of the selected index. If Get_DataSet fails, I leave things as they are rather than clearing half a roster.

PName(T) and Batting(T) are re-dimensioned to the row count by 5 columns. PName columns 0 to 3 take 選手名, 通算成績番号, 背番号 and 仮名, with DBNull mapped to an empty string. Column 4 joins FirstName and LastName with a space and trims, so a missing part doesn't leave a stray space. Every UNCombo and PlayerC slot for that side is cleared and refilled with uniform numbers and names in the same order, so an index means the same player in both. The last PlayerC slot gets one extra empty item so it can be left blank. A team with no players gives a zero-length result. I still need to check that ReDim with an upper bound of -1 behaves and that later code copes with empty lists.

For GameNoCombo, entering the box selects all its text so a new number replaces the old one. KeyPress swallows anything that isn't a digit or Backspace. Enter is swallowed too, but if FindStringExact finds the typed text, that item becomes the SelectedIndex, which should trigger the normal game-selection path.

This ties in with the shared handlers in other files. pComboBox09 and pComboBox19 need to join the existing KeyPress handler. The Combo KeyDown handler should also cover the ComboBox and pComboBox series, taking team and row from the last two name characters instead of stripping "Combo". A test should pin down several things: selecting one team loads only that team's players, ordered by uniform number, and the names and numbers line up. Start stays disabled until both teams are set and is disabled again when one is cleared. With ExeMode not 0, nothing is reloaded. In the game-number box, non-digits are rejected, and Enter selects a game only on an exact match.